The chart math helper exposes its operations under names that say nothing, such as rv, re, auv, auu and rw. Anyone reading the alarm element, the text editor or the other visual elements cannot tell that a call draws an element's frame or converts a region. We want these operations to carry descriptive names, and every caller across the elements should use them consistently. Drawing behaviour must stay exactly as it is.

In this alarm element, two places draw a cell frame by calling ChartMath.rv. One is in the per-row loop that advances vVAR17_822_89. The other is in the branch taken when isr is 9 or 10. Both pass the cell rectangle, a 0, a limit element and the blink element built by gcj.owo, followed by Data, PaintBuffer and GlobalContext. The name rv hides what the call does. Other elements use the same helper with equally opaque names: re for converting a region, auv and auu for scalar conversions, and rw for fetching a draw context.

I am giving these ChartMath members descriptive names and updating every call site to match. rv becomes DrawElementFrame, re becomes GetRegionOffset, auv becomes ForwardIndex, auu becomes ForwardCount and rw becomes GetDrawContext. In this file only the two rv calls change. Their arguments stay identical, including the opz null check that tells owo whether the member is present. I thought about adding wrappers with the new names while keeping the old ones, but that would leave two names for the same operation. A straight rename is cleaner.

The ChartMath definition has to be renamed as well. All callers must move together, including the list element, the text editor and any files I haven't opened yet. I still need a project-wide search for the old names, because any missed caller will break the build. No test should observe a difference in behaviour. A rendering test of the alarm table in both the row loop and the isr 9/10 path would confirm that the frames are unchanged.